The device idle handler never acts when it is called more often than once a minute: each call, even one that does nothing, resets the 60-second timer. Pings, idle closes, time syncs and QST requests must still run once a minute has passed since the last real action.

In OnIdle, actionTime is true only when more than 60 seconds have passed since _lastAction. The code sets _lastAction = now before the early return on shoulSkip, so every call restarts the clock. If idle ticks arrive more often than every 60 seconds, actionTime stays false and shoulSkip stays true. So none of the actions ever runs: not the ping, not the close, not the time sync, not the QST request. The same reset also happens while the session is skipped for other reasons, such as an unhandled protocol version or an INF that has not been accepted.

I will move the _lastAction assignment below the shoulSkip return, so only a call that goes on to act updates it, and I will fix the comment to match. The other skip conditions then no longer push the timer forward. Once a session becomes eligible, the first call after that can act at once if more than 60 seconds have passed since the last real action. That is the intended behaviour. A test should call OnIdle at intervals shorter than 60 seconds and check that an action runs once more than 60 seconds have passed since the last non-skipped call.